In `click_Deselect`, the local variable holding the weapon record fetched from player data is named `newWW`. That name suggests a freshly made weapon, but it is the existing stored record that gets returned to stock. It should be renamed so the method is easier to read and maintain, with no change in behaviour.

Right now `click_Deselect` fetches the weapon record through `Service_PlayerData.instance.getWeapon`, using the item id, car id and slot from `weaponInfo`. It then clears `carID` to an empty string and sets `slot` to -1 on that record. After that it calls `addWeaponToCurrentCar` with "-" and refreshes the garage setup. The comment already calls it "the stored record". The name `newWW`, though, implies a new or copied `Weapon_Info`. A reader could then think the changes land on a temporary object, not on the player's stored data. That is the misunderstanding I want to remove.

I'm renaming the local to `storedWeapon` so it matches the comment and says the object is the fetched record. I'm not introducing a copy or changing any calls. The variable is local to this method, so nothing else needs updating. Behaviour stays the same, so existing tests of deselecting should still pass. The only thing worth confirming is that the weapon still ends up with an empty car id and slot -1.